In the routing-properties check, a local variable is named areAllResultSubComponentsRoutableAndRestricted, but it actually holds whether any component is restricted, routed, or not routable. The misleading name makes the early-return logic hard to read and easy to break. Rename it so it says what it means, without changing behaviour.

The check first returns false when totalComponentCount differs from components.Count. It then computes components.Any(...) over IsRestricted, SubjectIsRouted and !SubjectIsRoutable, and returns false if that is true. The current name, areAllResultSubComponentsRoutableAndRestricted, suggests an All over routable-and-restricted. That is the wrong quantifier and nearly the opposite condition. Anyone reading the if would misjudge when the method bails out, or might "fix" the predicate to match the name. I'll rename it to anyComponentIsRestrictedOrRoutedOrNotRoutable, which mirrors the lambda term by term.

I'm deliberately not rewriting the logic, for example as a negated All. A pure rename keeps the predicate and control flow identical, so there is nothing new to verify. The same kind of cleanup fits nearby code: a misnamed All flag, lastChild for index 0, and a vague result1. Tests should not change. Existing coverage of the early return, where any restricted, routed or unroutable component yields false, should still pass as is.